In the cloud login dialog, pressing accept with no cloud selected (for example, when no clouds are configured) throws an exception instead of showing an error. It should fail gracefully and report the problem in the dialog's error message, like any other connection failure.

OnAcceptDialog writes UserName and Password onto this._cloud before it does anything else. It does this so the credentials persist even when authentication fails. When no cloud is selected, _cloud is null, and those two assignments throw before the try block is reached. Because the handler is async void, the exception escapes the dialog entirely. The user never sees the normal Message/HasError path. The method's own comment already warns about this.

I could add an explicit early return that sets an error message. But the connect attempt inside the try probably already fails for a null cloud and reports it through the existing error handling. That needs a quick check of Connect. If it holds, null-conditional assignment is the smallest fix: skip the write when there is no cloud and let the existing flow report the failure. The comment needs updating to match. A test should cover two cases. With no selected cloud, accepting must not throw, and must end with HasError set and IsBusy cleared. With a cloud selected, credentials must still be stored even when authentication fails.